The server checker's scan test only covers a TCP agent that is ready, one with a wrong encryption key, one that never answers, and an SSH agent that logs in fine. Two common failures have no coverage: an SSH server that refuses the configured key, and a PowerShell agent whose host cannot be reached over WSMan. Each should leave its server in ERROR with a logged reason, and should not disturb the other servers in the same scan. Separately, nothing shows that an agent uploaded over SSH can actually run remote methods and jobs once it is up.

The scan test registers connection factories for TcpAgent, PullTcpAgent and SshAgent, creates four servers (push, wrong key, silent, ssh), waits for one scan and expects READY, ERROR, ERROR, READY. It checks that the captured log holds a BadEncryptionKey and a CouldNotConnect AgentConnectionException. So every failure path it covers belongs to the TCP agent. A failed SSH login and a PowerShell agent are never scanned, and I can't tell whether either one ends in ERROR or breaks the scan for the other servers.

For the SSH login failure I need a private key that sshd will parse but won't accept. sshd's own host key fits. The sshd helper probably writes it as host_key in the "sshd" folder under this.folder, and it is a valid private key that isn't in the authorized keys. I'll check that path against AgentHosts. I save it as a second credential, "ssh-wrong-key", under the current user's name, and point a second SshAgent at the same port and temp path. Generating a fresh key would also work, but it adds code and tests the same thing. The failure should show up as Renci.SshNet's SshAuthenticationException in the captured messages. Asserting on that exception type pins down that the login was actually refused, not that the port was unreachable.

For PowerShell, this machine has no WSMan remoting, so a PowerShellAgent pointed at 127.0.0.1 can only fail. That is exactly the case I want covered. I must register PowerShellAgentConnection.CreateAsync with AgentConnectionFactory, or the failure would be a missing-factory error rather than the real connection path. I also need the PowerShell agents namespace imported. I set TimeoutMinutes to 1 so a hanging connect can't stall the scan for long. I assert on a log message that starts with "Error scanning PowerShell agent". I still have to confirm the runner logs that exact prefix, since the exception type there is less predictable than for SSH.

Both new server ids are passed to WaitForScanAsync after the existing ones. The expected status list grows to READY, ERROR, ERROR, READY, ERROR, ERROR. That relies on results coming back in the order the ids are given, which the existing assertions on servers[0] already probably assume. The later checks on the push server's operating system and agent version stay as they are.

The second gap is what happens after the SSH agent is uploaded. I'll add a test that starts sshd in its own folder, saves the working key as a credential, creates an SSH server and opens it with BuildMasterAgent.Create. Through IRemoteMethodExecuter it invokes Environment.GetEnvironmentVariable for HOME. The result should equal the local HOME, because the agent runs as the same user on the same machine. That proves a method call really round-trips. Through IRemoteJobExecuter it runs CleanTempDirectoryAsync and collects log output. I need a small ILogSink that pushes each IMessage's text into a ConcurrentQueue. The assertion is that some message starts with "Deleted ". I'm inferring that from how the cleanup job probably reports, and it relies on the temp directory having something to delete after the upload, so I'll verify both.

The test should store the sshd handle in this.sshd so teardown stops it, like the scan test probably does. I need to check that the usings cover ConcurrentQueue, ILogSink and IMessage. No production code changes; this is coverage only.